Exporting only the selected rows to Excel should give the same records and columns as exporting the whole filtered grid, limited to the chosen ids. Today the selected-rows path filters differently from the full export, so the spreadsheet can differ from what the grid shows.

When `idList` has entries, the export splits the ids into chunks of 1000 and sends each chunk through `FilterRows`. The other path builds its data from `queryModifier(query)` plus the grid's active filter. Because of that, the two paths can probably disagree on includes or shaping. I want the selected-ids path to start from the same `query` and go through the same `queryModifier`. It should add only `ids.Contains(e.Id)` per chunk and materialise each chunk with `ToList`. I keep the chunks of 1000 so the `Contains` list per query stays bounded.

`SelectMany` stays lazy, so the queries run when `ExcelExport` enumerates `data`. In that path the grid's filter criteria are not applied, so an explicit selection decides which rows are exported. I also pass `TDTO` explicitly to `ExcelExport`, probably to make the overload choice clear. A test should check that a selection of more than 1000 ids exports exactly those rows, with the same column values as the unfiltered export. It should also check that an empty `idList` still uses the grid filter.